The tutorial state code in the Goth namespace is cluttered with redundant `(int)` casts on plain integer literals, written as `(int)2` or `(int)4`, wherever it records a tutorial's state through `m_tutorialStates.AddOrUpdate`. The casts do nothing and make the code noisier and harder to scan. Please clean them up so the state map updates read naturally. Behaviour must stay exactly the same: the same keys, the same states and the same branching.

The method that handles tutorial IDs like "TutorialHotel2" through "TutorialHotel5" marks each matching entry as `TutorialState.Started` in `m_tutorialStates`. The later branches for numeric `tutorialID` values 4, 5 and 6 mark an entry `TutorialState.Ready` in their else paths. Every one of these calls wraps its literal key in `(int)`. An integer literal is already `int` in C#, so the cast is a no-op. The overload chosen by `AddOrUpdate` and the key stored stay identical without it, assuming the key type is `int`. That is probably the case, given the other branches compare `tutorialID` against plain ints, but it is worth a quick look at the declaration. Even if the key were some other integral type, dropping the cast could not change overload resolution, since `2` and `(int)2` are both `int` constants.

This is a purely cosmetic cleanup, so I am not touching the string comparisons, the branch structure or the comment saying an ID with no loaded data updates state but queues nothing. I considered collapsing the repeated branches into a lookup from ID to number, but that changes structure and goes beyond removing noise, so I leave it alone. Nothing else in this file needs to change for it. Existing tests that check each tutorial ID ends up with the expected state under the expected key should keep passing unchanged, and that is what a test should pin down.